The data-table helper that builds SQL from an object's properties is hard to read because several local variables have misleading or opaque names. The text that wraps each column name is called `arroba`/`cxarroba` even when it is a backtick or bracket. The WHERE clause in the read path is held in a variable called `comma`. The saved key flags are just `b`, and the key counter in the delete path is `pp`. I want these locals to say what they hold so the SQL-building code is easier to follow and review. Generated SQL and all behaviour must stay exactly the same.

Today the column-list builder picks an opening and a closing string around each property name. With `addArroba` set, the opening is "@" and the closing is empty. Otherwise, for `DBConnection.ProviderName.MySql` both are a backtick, and for other providers they are "[" and "]". Those two strings are called `arroba` and `cxarroba`, which only describes the parameter case and hides that they are delimiters. In the single-row read method, the WHERE conditions are built up in a string named `comma`, although it holds "name = @name" pairs joined with " AND ". The overload that reads by a temporary key set clones `__m_isKey` into `b` and writes it back after `Read()`. The delete method counts key columns in `pp` to decide whether to prepend " AND ".

None of this is a logic fault. The names simply mislead. `comma` shares its name with a real `comma` boolean in the column-list builder, and that makes the read code look like it builds a list rather than a predicate. So I am renaming: `prefix`/`suffix` for the wrappers, `where` for the read predicate, `savedKeys` for the cloned flags, and `keyCount` for the delete counter. The delete method already calls its predicate `where`, so the read method ends up matching it.

I could also tidy the string building itself, for example by joining a list of conditions instead of tracking first-pass flags. I am keeping to renames so the emitted SQL cannot drift and the review stays trivial. Related files get the same treatment in the same spirit: clearer locals in the MySQL table class, the Excel export loop and the SQL-file runner. Nothing changes in control flow there either.

There are a few edge cases to check. `where` is a contextual keyword in C#, but it is legal as a local identifier outside query expressions and constraint clauses, so it compiles. I still need to confirm that none of the new names collides with another local or a field in the same method scope. The `savedKeys` restore must still run after the try block, exactly where `b` was restored before. Both the `primerapasada` flag in read and the `keyCount == 0` check in delete keep their existing logic.

For tests, I want to pin down the exact strings. The column list for MySql without `addArroba` should be backtick-wrapped and comma-separated. The non-MySql case should use brackets, and the parameter case should use "@"-prefixed names. The read and delete statements should produce the same "A = @A AND B = @B" predicates for multi-key tables. After a keyed read, `__m_isKey` should be back to its prior values.